The purchase code in the shop is hard to follow because of misleading local names and an odd way of writing a fixed object name. A variable holding how many of an item the player already owns is called as if it were an index, the slot that was just bought sits in a generic `temp`, and the avatar-button lookup builds its name by concatenating a literal number. I want the purchase flow to read clearly, matching similar tidying elsewhere in the project, while keeping every purchase behaviour, message and the 99-item cap exactly the same.

The buy path in `PurchaseManager` first checks the price against the player's coins and reads two save files. If `AvatarSaleButton1` exists, it treats the screen as the avatar shop: it loops over the avatar buttons and marks the selected one as owned by writing "1" into `PlayerInventory`. Otherwise it loops over the item buttons, reads the current count for the selected item from the inventory slot offset by `NumOfAvatars`, rejects the purchase with the shopkeeper's complaint, the negative sound and the angry face if the count plus `amountText` would exceed 99, and otherwise stores the new total. The trouble is readability: `idx` is not an index but the owned quantity, `temp` is really the inventory slot that was bought, and `"AvatarSaleButton" + 1` hides a constant name behind concatenation for no reason.

I'm going to rename `idx` to `owned` and `temp` to `boughtSlot`, and write the lookup as the literal `"AvatarSaleButton1"`. The looped lookups keep concatenating `i`, since there the suffix actually varies. I'm not restructuring anything: the follow-up loop that walks `PlayerInventory` and writes `owned + amount` into the slot equal to `boughtSlot` is redundant with the direct assignment just before it, but changing it is a separate cleanup. Keeping the edit to pure renames means the rest of the method, including any later use of the bought slot, only has to follow the new name.

The same tidy-up goes into the other managers: literal field names in `SaveManager.loadSave`, the misspelled scale vector in `PopQuiz`, and the `objectgImage` and `OldPasswordField` locals in `DashboardManager`. Tests should confirm that buying an avatar still sets its slot to "1". Buying items should add the amount to the existing count. A purchase that would push a count past 99 should return with the same dialogue and leave the inventory untouched.